When automatic state correction fails partway, CorrectState still reports success. For example, a failed state-service call, a missing cleaning tray, or a scan file with no readable padding all count as success. The failure only shows up as a logged event. Also, several of these failures never set Error, so a caller that checks it after a failed correction finds nothing useful. CorrectState should return false whenever any correction step fails, and Error should hold the reason. Callers and operators can then tell a real recovery from one that silently did nothing.

Right now, once CorrectState has the run state and hardware status, it calls TriggerCorrection and returns true without checking anything. The comment above that call admits the problem: TriggerCorrection returns nothing and reports failures only through StateCorrectionEvent and sometimes Error. Error is not set consistently. Several branches set only eventData.Message to stateServiceAdapter.Error: the scan-assembly send, ClearCriticalError, ForceStateChange to await-FOV-selection, both BottleRfidReadComplete paths, the null tray response, and the failures in tray type and tray RFID completion. The "tray is not present" message also goes only to the event. A caller gets true and a stale or empty Error.

I could make TriggerCorrection return a bool, but it has many early returns spread across the correction types. The scan-file branch also uses continue inside a loop over flow cells, so one flow cell can fail while the rest still get processed. A return value would have to be built up across that loop and threaded through every exit. A private correctionFailed field is simpler. I reset it in CorrectState just before the call, set it at every failure point, and return its negation. Looking at Error alone won't work, because nothing shown clears it before the call and several failure paths don't set it. At each stateServiceAdapter failure I also assign Error together with the event message, so the two always match.

The scan-file branch has a further gap. After the ready check it logs the file service message and goes straight on to "Correcting by sending automation complete request". It builds the payload even when scanFileReadyResult.ScanPadding is null, so it probably sends a request with no scan area. I want to stop there. That case should log an Error-level event using the same "Cannot correct by sending … automation complete request" wording the existing not-ready branch uses, mark the failure, and continue to the next flow cell. The existing not-ready branch already sets Error and only needs the flag.

The hardware-automation-not-complete case needs a decision. It sets Error but logs only at Debug level, because the timer is expected to retry until the hardware status changes. I still mark it as failed. The state has not been corrected, so returning true would be wrong, and the event level stays Debug so the logs don't fill with noise. Because the flag lives on the instance, overlapping CorrectState calls on the same adapter would share it. That probably doesn't happen with the timer, but it's worth a look.

Beyond this file, the test helper that builds the adapter needs optional state and trigger enum versions. It currently always uses version 14, and I need version 11 to reach StartValidateTrayTypeClean. Any callers that treated a true result as "done" may now see false more often. That is intended, but they probably deserve a quick look.

The test should pin down the tray case. It puts the run state at AwaitTrayRemoveClean with a flow cell, and makes the instrument tray endpoint report trayPresent false. It then calls CorrectState("StartValidateTrayTypeClean") with the version 11 enums. It should assert that the result is false and that Error starts with "Hardware service tray sensor indicates that a tray is not present". That checks both halves of the fix: the return value now reflects the failure, and the reason reaches Error instead of living only in the event.